Some tests build their lobby by calling another test class's private helper (SlotsTests' SlotsLobby, ScratcherTests' ScratcherLobby) through reflection. The lookup hides the helper's name and arguments from the compiler, so a rename or signature change only fails when the test runs. These tests should call the helpers directly.

The slots test that checks the free spin opens at once after the intro tutorial gets its lobby with typeof(SlotsTests).GetMethod("SlotsLobby", NonPublic | Static).Invoke, passing { 1, 1, 0L }, then casts the result to LobbyApp. The scratcher test does the same with "ScratcherLobby" and { 2, message, 0L }. This is done only because both helpers are private statics. Reflection also forces every optional argument to be spelled out, so the defaults cannot be used. If a helper's parameters change, the problem shows up as a runtime failure.

I'm making SlotsLobby and ScratcherLobby internal rather than public. That is enough inside the test assembly and exposes nothing outside it. The call sites then become SlotsTests.SlotsLobby(1) and ScratcherTests.ScratcherLobby(2, message), relying on the defaults slotsMinLevel = 1 and cash = 0, which equal the values passed before. The System.Reflection usings go away. The tests' behaviour should not change, and compiling and running them should confirm that.